When a library merge finds a document missing locally, the sync marks it for download even when the cloud has flagged it as deleted. The result is that files removed in the cloud reappear on the user's machine. A deleted cloud document that is absent locally should be left alone, while non-deleted missing documents still download.

In the merge logic, when no local file path matches a cloud document, the code sets doc.Operation to SyncOperations.Download unconditionally and returns. The existing comment even says so: a missing document is downloaded even if the cloud has flagged it as deleted. That is the source of resurrected files. The fix is narrow: in that same branch, only assign Download when !doc.IsDeleted, and still return either way so a deleted document keeps whatever operation it had (presumably None by default) rather than falling through to the matching-file handling below. I'd rather guard here than filter deleted documents out of the list earlier, because other steps probably still need to see deleted entries, for example to remove a local copy that does exist.

The test should fetch a library through a fake HTTP endpoint returning two documents, one deleted and one not, then merge against an empty local file list. It should check that only the library request was made, that the deleted document ends with SyncOperations.None and that the live one gets Download. The test file needs the CloudSyncApp.Enum import for SyncOperations.